A finance chart series that plots a high/low line fails with a null reference when it has no X values. It should plot by point index in that case, the way a series without X data normally does, so that users don't have to supply dummy X values.

Today the loop that builds screen coordinates and hit areas reads xValues[i] unconditionally. It does so once for x.Convert and again for the DataPoint. A series with HighLow data but a null XValues array therefore throws on the first iteration. The companion plotter says so in a comment: a null HighLow array draws nothing, but a null XValues array is not checked and fails on first use in the loop. I don't want to return early when X is missing, because that would silently draw nothing. I'd rather take the loop index i as the X value, and work it out once per point so that the converted coordinate and the DataPoint's X agree.

The other plotter has the same loop and the same fault. It gets the identical fallback, and its comment is updated to match. A test should pin down that a series with HighLow set and XValues null draws without throwing. Its hit-test DataPoints should carry X equal to their index, and a series with explicit X values should behave as before.